Dealer users cannot use the dealer positions window properly. When they open it they get the warning "Only for Dealer accounts.", and once it loads the dealer-only behaviour stays off. Sessions that have the dealer privilege should be recognised, so dealers can open and use their positions window.

Both the gate that decides who may open the window and the setting of vm.IsDealerPriv on first load compare NorenStores.userData.UserPrivilege against UserPrev.DEALER_DESK. The privilege that dealer logins actually carry is probably UserPrev.Dealer. If so, a real dealer fails the check: they get the "Only for Dealer accounts." message box under "Dealer Positions Window", or IsDealerPriv stays false and the dealer-specific parts stay hidden. I will point both comparisons at UserPrev.Dealer. I could instead accept DEALER_DESK and Dealer together. But if DEALER_DESK is no longer the value that means "dealer", keeping it adds a second, confusing path. I still need to search the project for other uses of DEALER_DESK so no check stays on the old value.

The UserPrev.TRADER_DESK branch of the gate stays as it is, so trader-desk sessions can still open the window. The comment above the gate still says "dealer-desk". That now means a session with the Dealer privilege, and I may reword it. Tests should cover three cases. A Dealer session opens the window with no warning and has IsDealerPriv true. A TRADER_DESK session opens it with IsDealerPriv false. Any other privilege gets the warning.